In HTMLText, the background-colour parsing code stores the result of each hex parse in a variable called isNaN. That name reads as the opposite of what it holds: true means the parse succeeded. Anyone reading "if (isNaN)" will think the colour parsing branches are inverted. Please make the naming match its meaning, without changing how colours are parsed.

The code reads the red, green and blue channels from two-character slices of bgcolor starting at offsets 1, 3 and 5. It parses each with int.TryParse using AllowHexSpecifier. Each result is assigned to isNaN, and the next step runs only "if (isNaN)". When bgcolor.Length is 9 it also parses an alpha slice at offset 7, and if that fails ("if (!isNaN)") alpha falls back to 0xff. TryParse returns true on success, so the logic is correct, but the name says the reverse. "if (isNaN)" looks like a bug, and a well-meaning edit could flip the conditions and break colour parsing.

I'll rename the local to parsed everywhere it appears and leave every condition, offset and fallback exactly as it is. That means no new helper and no restructuring. The variable is local, so nothing else needs to change. Behaviour is unchanged. A test should still pin down the expected results: valid six-digit colours parse to the right channels, a valid eight-digit colour gives its alpha, an invalid alpha pair falls back to 0xff, and a bad red, green or blue pair stops the later channels from being parsed.